In the hosted lobby, the arena window and the top ranking window build their panels, but many of their labels never show text. Affected are the rank, rating and daily-wins info, the reward list's info line, the registered-character select info, and the empty-ranking notice. The reward tier rows, phase rows, select rows and ranking rows have the same problem. The AI modal opened from the training button also does not close by its own close button. These labels should read like the shop's, so tests can check the text the player would see.

Right now BuildArenaContains wires the reward list window, the reward info contain and the usable-character select list with Fill and the references they need. The GameObjects these components hold for their labels are left as they come out of Fill. When ArenaRewardInfoContain writes the rank, rating or daily-win text, or the select list writes its info text, nothing on those objects turns the call into a UILabel text. The shop's labels work because each one carries a UILabel and an nguiTextChanger pointing at it, and the component calls SetText on that. The arena and ranking objects never got that pairing. That is probably why their texts come out empty.

The fix I want is one shared helper, Labels, taking a params array of GameObjects. For each object it adds an nguiTextChanger, adds a UILabel as that changer's _uiLabel, and sets the object active. Activating matters because some of these objects may be inactive, and a label nobody can see is no use to a test or a player. I'm making it internal static so the prefab-building file for the arena rows can call it too, as Scenes.Labels. That file needs it for ArenaRankingRewardItem's tier name, ArenaPhaseGridItem's index, time and state, each select cell's char name, and the ranking row and rank parts.

The alternative is to add a UILabel and changer inline at every site. Every site would repeat the same three steps. If anyone later forgot the activate step, the label would silently stay blank. A single helper keeps the "as the shop's do" convention in one place.

In BuildArenaContains I split the one-line Fill of ArenaRewardListWindow into a local, so I can set _objectItemList and then label _objectInfoText. After the reward info contain is filled, I label its _objectRank, _objectRating and _objectDailyWinRewardInfo. The select list's Fill result already returns the list, so I can label _objectSelectInfoText straight off it. In the top ranking builder I label _objectEmptyRanking after Fill(_ranking). I need to be careful about ordering: Fill presumably creates these child objects, so Labels must run after it, not before.

Separately, in BuildArenaInfoContain the ArenaModeAiModal is a plain inactive child. It should go through Modal so that it closes by its own close, like the other modals the kit builds. I'll check that Modal returns the GameObject, so the existing ScrollPanel and grid code keeps chaining off it.

In the other files, the select cells need colour arrays for their name colours. These are keyed by star, 1 to 7, and read as star minus 1, so an unset array would throw once SetText colours the name. The new-star newbie window needs its NPC name and line codes so its labels don't fall back to "None Code". The tests should pin down several things. The rating label contains ArenaManager.GetArenaRating(). The daily-wins label and the newbie's name and line don't contain "None Code". Each ranking row's name equals its ranker's user ID. The reward rows are named, the select rows are named and the count updates, and the AI modal closes by its own close button.